The device-setup code for the admin console compares SDK return values against a bare 200 to decide whether a call succeeded. This happens in detection, automatic IP address assignment, ping result handling, an error-mapping path and the network card lookup. The number's meaning is not obvious to readers, and it is easy to mistype or get out of step with the SDK's own definition of success. These success checks should use the SDK's existing named success result, so the intent reads clearly in one place. Runtime behaviour must not change.

Today this class treats the integer 200 as "the SDK call worked". It compares `detectRet` against it after detection. It returns it from `GetPossibleForUseIpAddresses` when enough addresses are found or the ping target count is reached, and it checks that return value at both call sites. It compares each `pingData` entry's `Result` with it to decide that an address did not answer and is free. It also uses it before mapping internal errors, and it accepts it as a good return from `Network.GetNetworkCardInfo`. The same literal appears several times with no name, so a reader has to know the SDK's convention to follow any of these branches.

The project already has `AcResult.SUCCEEDED` for this success value, so I use it rather than introduce a new constant in this class. A class-local constant would be a second definition of the same fact and could drift. For the result to stay identical, `AcResult.SUCCEEDED` has to be an integer constant equal to 200 and comparable with `int` without a cast. I still need to confirm that against its declaration, because the comparisons mix it with plain `int` fields and locals.

Every occurrence of 200 in this file that means success gets replaced. That covers both the comparisons and the two `return 200` statements in `GetPossibleForUseIpAddresses`, so the function produces the value its callers test for. I am deliberately leaving the other literal codes alone: 2019 in the network card check and 2036, 2018, 2021 in the internal-error branch. Whether the SDK has named results for those still needs a look, and folding them in would widen the change beyond the success path. I also keep the ping check exactly as it is: an address is collected when its result is anything other than success, not only on a specific timeout code.

Since the value is unchanged, the edge cases are the existing ones and must behave the same. When the ping limit is hit first, fewer addresses than devices can come back, and the caller copies only those. The recursive refill call that returns a non-success code passes that code straight up. A network card lookup returning 2019 still falls through to the "not detected" exception.

Tests should pin down that nothing moved. A detection returning success still yields `ErrorCode.Success`, and any other code yields `ErrorCode.Failure` with the code in `ResultCodeExtended`. Address gathering returns the success value and a correctly sized array when enough non-responding addresses exist. Ping entries marked success are skipped while the others are collected. The network card lookup throws for codes other than success, 2019 included, since 2019 still ends in the not-detected exception.